The attendance export has two problems. The closing log always says zero records were sent successfully. When the tables are not set up correctly, the routine still uploads a file to the cloud. The count should be accurate, and nothing should be uploaded when the export did not run.

The loop over timbrate builds exportString by appending each successfully sent record as a sentOkString, with "⌂" as the separator. It never increments sentOkCount. The log "Scrittura presenze completata" then reports "Record inviati con successo: {sentOkCount}", which stays at whatever it was set to first, probably zero. I'll increment it next to the append, so the number matches exactly the records that go into the payload.

The second problem is that the FileUpload call sits after the End If of the check on whether the tables are configured. So when the Else branch logs "Tabelle non configurate correttamente", the routine still uploads the UTF-8 bytes of an exportString that is probably empty, under fileName. I'll move the call inside the success branch, right after the completion log. I considered guarding it with a check on exportString.Length instead. But the real condition is whether the export ran at all, and a successful run with zero records may still need to produce a file, so it belongs to the branch. A test should check that sentOkCount equals the number of "⌂"-separated entries in the payload, and that FileUpload is not called when the tables are misconfigured.